In ShowDialog, the ModelPropertyEntryToOwnerActivityConverter is held in a local called `test`. The name reads like debugging scaffolding and makes the method look unfinished. The owner lookup should read as plain production code, and the dialog's behaviour should not change.

Right now ShowDialog creates a ModelPropertyEntryToOwnerActivityConverter and stores it in a local named `test`. It then calls Convert on it with propertyValue.ParentProperty, the TlToolViewModel type, false and null, and casts the result to ModelItem. The local is used once and never again. Its name suggests leftover experimentation rather than intent, and a reader could wonder whether the converter is meant to be reused or configured.

I'll inline the construction into the Convert call and drop the local. Renaming the variable would be the other option, but an object used once doesn't need a name at all. The arguments, the `as ModelItem` cast, the null check and the `GetCurrentValue() is TlToolViewModel` test all stay exactly as they are, so a null or non-tool owner still falls through to the error path. Nothing else needs to change. No new test is needed beyond confirming that the dialog still opens for a tool owner and still shows the error otherwise.